The game-over popup has fallen out of step with the project-wide cleanup. It still refers to the winning game result by its old name, so the project no longer builds. It also keeps an import it does not use. After the fix, a won game should still show the victory title and still switch off the tutorial and onboarding flags.

Right now the popup builds its title from a chain of checks on `m_parameters._GameResult`. A win shows `ScriptLocalization.GameResult.VICTORY`, a draw shows DRAW, `MP` shows the "Game Over" localization key, and anything else shows LOSE. A separate win check clears `_TriggerTutarialPopup` and `_OnBoarding` on `GameModel.Instance._GameState`. Both places compare against `GameResult.Victory`. The cleanup names the winning member `Win`, probably in the same way `BoostType.Undo` becomes `Rewind` elsewhere, so both comparisons have to move to `GameResult.Win`.

I could keep `Victory` as an alias member instead. That would leave two names for one outcome and work against the rename, so I'd rather update the call sites. I still need to check whether `GameResult` is stored or sent anywhere by name, because a rename could break saved data even though numeric values stay the same. The `Assets.Scripts.src.app.components` using is probably unused here, like the imports dropped in the other files, but I'll confirm before removing it. A test should pin down that a win gives the VICTORY text and clears both flags, and that draw, MP and loss keep their current titles without touching the flags.